The record-data list's page buttons do not work. Setting the device page or the media page starts a wait on App.DataChangePageNo or App.DataChangeMediaPageNo. Nothing in this program sets those values, so the page never moves and the buttons are never re-enabled. Both lists should change page through this program's own view model and media-list updates, the way the CSV and PDF lists already do.

Today the PageNo and MediaPageNo setters update their backing fields and then call MovePageProc or MoveMediaPageProc. Each of those publishes IsPageBtnClickedEventHandler and then polls every 5 ms, with no upper bound, until App.DataChangePageNo or App.DataChangeMediaPageNo leaves Numbers.NoPage. Those procs also use Numbers, and MovePageProc also uses OnLoaded, which this program does not hold. The file that is left out of the build already has SetPaging and NextPage. They move the page directly: SetPaging sets MainViewModel.RecordDataPageNo before calling UpdateRecordDataInfos, and NextPage calls UpdateMediaList for local media or UpdateFTPMediaList(pageNo) otherwise. I'll move those two into the built partial class and point the setters at them. I'll also park the two procs in their own out-of-build file rather than trying to repair the polling. NextPage tests MainViewModel.MediaSelect.Local, which does not exist here, so it has to compare against MainPageViewModel.SelectMediaTypeEnum.LocalDrive instead.

Other things have to change with this. The parked file's header comment should then name only EventAfterLoaded. The comment in the Copied-mode branch that writes _MediaPageNo directly should name NextPage. I still need to check that RecordDataPageNo and UpdateRecordDataInfos exist on the view model. A test should pin down four things:
- Assigning the same page number calls nothing.
- A new PageNo sets RecordDataPageNo before the refresh.
- MediaPageNo with LocalDrive ignores the number and reloads CopyDestination.
- MediaPageNo for any other media type passes the number to UpdateFTPMediaList.